The static helpers on MemberReferenceMatcher have opaque names such as _g704, _g706, _g707 and Copyright_LorriVik_g705. Because of that, call sites in the library conversion, module qualification, syntax conversion and declaration lookup code are hard to read and review. A reader cannot tell from a call whether it checks for an excluded occurrence, compares arguments, checks for a qualifier mismatch or splits a member expression. These helpers should have descriptive names so that each call site says what it does. Behaviour must not change.

In this file, the conversion of library functions, constants and properties asks MemberReferenceMatcher._g704 whether an occurrence should be skipped. For functions, a true result means "leave the occurrence as it is and continue". For constants and properties, a false result leads to ReplaceQualifiedName with the fully qualified module name. The surrounding comment already states what the call means, but the method name gives the reader nothing, so I am renaming _g704 to IsExcludedOccurrence so the condition reads the way the comment explains it.

The same helper class has siblings with equally opaque names. I am renaming _g706 to ArgumentsMatch, _g707 to IsQualifierMismatch and Copyright_LorriVik_g705 to SplitMemberExpression in one pass, so that the class ends up with a consistent, readable surface. I am choosing a straight rename over wrapper methods or aliases because keeping the old names alongside would leave two ways to call each helper. Only names change: every argument list, the boolean flags, CodeOrigin.CustomAssemblyCode and Scope.Global stay exactly as they are, and so do the "== false" comparisons.

Every caller has to move to the new names. That includes ModuleQualifier, VBSyntaxConverter and DeclarationLookup, and the declaration inside MemberReferenceMatcher itself, which still needs editing. I should search the project for any remaining references to the old names, including reflection or string-based lookups, though I expect none. Nothing new needs testing. The existing conversion tests should pass unchanged and show that functions are still skipped or replaced and that constants and properties are still qualified exactly as before.